The code that maps a weapon's current drone upgrades back to its stored upgrade group is hard to read. In AddUpgrade, one variable holds the name part of a key but is called `id`, the grouping dictionary is called `comb`, and a helper elsewhere takes an item name in a parameter called `type`. These names suggest the wrong meaning and invite mistakes. I want names that say what each value holds, with behaviour left exactly as it is.

AddUpgrade walks `upgradesInfo` and parses each key into an integer id, taken from before the first underscore, and a name, taken from after it. It keeps the highest id per name in `maxId`. It also groups upgrade types and levels per full key in a dictionary named `comb`. The second loop goes over those groups. It skips any group whose count differs from `currentUpgrades`, then takes the substring after the first underscore and stores it in a local called `id` before comparing it to `itemName`. That value is the name, not the id. The first loop already calls the same substring `name` and uses `id` for the parsed integer, so the second loop's `id` reads as a contradiction.

I'm renaming `comb` to `upgradesByWeapon`, which describes what it holds, and renaming the second loop's `id` to `name` so both loops use the same words. The second loop's `name` lives in its own foreach scope, and the first loop's `name` is scoped to the earlier foreach body, so the two don't clash. In the item-spawn patch, `AddIndex(string type)` really receives a name used as a key into `itemIndices`, so it becomes `name`. None of these touch logic: the matching rules, the first-group-wins behaviour for identical sets, and the index counting all stay as they are.

Because this is rename-only, no new test is required. Existing tests, if any, should pass unchanged. A quick check that a weapon with a known upgrade set still resolves to the same group confirms nothing shifted.